On the equipment upgrade screen, opening an item or accessory that nobody has equipped after first viewing one that was equipped keeps the previous owner. The upgrade result can then be applied to the wrong unit. An unequipped item should have no owner.

The controller keeps `owner_unit_seq` as a field. The two setup paths, one for a user item and one for a user accessory, set it only inside the `EQUIPED == true` branch, copying `OWNER_UNIT_SEQ`. When the selected piece is not equipped, nothing writes the field. Because the controller is probably reused across selections, the value from the last equipped piece carries over, and later code that reads it would treat the unequipped piece as if it belonged to that unit.

The fix is to reset `owner_unit_seq` to 0 in both setup paths, just before the equipped check. Resetting in the setup code itself, rather than in some close or teardown step, is the simplest way to cover every entry path. I still need to check that 0 is what the rest of the code reads as "no owner" and never matches a real unit sequence. A test should open an equipped item, then an unequipped one, and confirm the owner is 0. It should do the same for accessories, and also go from an item to an accessory.